Reflection probes configured with mip type NONE currently fail to render. Asking for no mip generation ends up reported as a failure, so Render gives up. NONE should count as success with nothing to do, and the remark above GenerateMips should describe this.

GenerateMips switches on the eMipType. BOX_FILTER returns true and only rebuilds mips when the generation type is SYTATIA. Unrecognised values hit the default branch, which logs "Invalid generation algorithm selected". The NONE case only breaks out of the switch. Per the remark above the method, only BOX_FILTER returns true, so NONE probably ends at the failing return after the switch. Render treats any false result as a failure, so picking NONE breaks rendering even though there is nothing to generate.

I could special-case NONE inside Render before calling GenerateMips. I would rather keep the contract in one place, so I'll have NONE return true directly and update the remark. The default branch stays as it is, so invalid values still log and fail.

A test should check three things. NONE returns true and leaves the cubemap untouched. BOX_FILTER still returns true for both generation types. An out-of-range enum value still returns false.